Several screen test classes each carry their own private copy of a helper that looks a control up by name, and another that invokes a protected handler such as OnClick or OnLoad by reflection. These copies are duplicated and written slightly differently from class to class. The screen tests should share one definition of each, so that they behave alike and are maintained in one place.

Today FacturationWinformsTests has a private Find(Of T) and a private Click that looks up OnClick on GetType(Control) and invokes it on the button. MenuDeadEndsTests has the same Find and a Raise(target, method) that looks up the method on target.GetType(). Other classes inline the reflection call for OnLoad or OnClick. The logic is the same everywhere, but the copies differ in detail. That invites drift, and a fix made in one copy misses the rest. I am moving Find and Raise into the ScreenBuilding module as Friend members, and I am keeping the Raise shape, which takes the method name, over Click, because the same call then serves OnLoad.

Looking the method up on target.GetType() instead of on Control relies on reflection finding the inherited protected OnClick. That probably works for a Button, but it is worth checking. In this file I delete the private Find and Click and turn both clicks on Btn_Creer into Raise(…, "OnClick"). Find's Single() semantics stay unchanged. The existing assertion on the messages shown should keep passing without change. It pins down that the shared helpers behave as the old private ones did.